Two spots in the page's code-behind call ToString() on values that are already strings: the exception message passed into the alert, and the column names written into the spreadsheet header. This is noise that makes the code harder to read. Clean it up without changing any output.

In the catch block, the alert script is built from strEscape(ebb.Message.ToString()). Exception.Message is already a string, so the extra ToString() adds nothing. The same holds in the header loop, where each cell gets myReader.GetName(i).ToString() for i from 0 up to FieldCount - 1; GetName returns a string. I'm dropping both calls and passing the values straight through. The escaping by strEscape stays in place, because that is what keeps the message from breaking out of the JavaScript string literal. The header row still comes before the data rows that start at 1.

One edge case matters. If Message or GetName ever came back null, the old code would throw at ToString(). The new code would pass null on to strEscape or SetCellValue instead, and I should check how each of those handles null. For well-behaved providers and exceptions that shouldn't happen. A quick test should confirm that the alert text and the exported header cells stay the same for a sample query and an error case.